When the AI moves the king toward a target, it can end its walk on a tile right next to a citizen, and an assassin may be hiding among the citizens. The king should instead stop on the farthest affordable tile that does not border any citizen.

`FarthestAffordableTile` builds a path with `Rules.CreatePath` and walks it as far as the points allow, stopping before any tile held by a character. Every free tile it reaches becomes the new `dest`, so the king can end next to a citizen. I keep the walk itself unchanged: `tile` still advances along the path, and the point and occupancy checks still decide where it stops. The difference is that `dest` only moves to a tile when none of its four neighbours, taken through `Grid.GetNextTileByDirection` in Down, Left, Right and Up, holds a `CitizenScript`. The walk does not simply stop at the first risky tile, because a safe tile may lie beyond it on the same path.

The filter applies only when `character.IsKing`, so other characters that use this helper keep their old result. A neighbour lookup can return null at the grid edge, so the check uses null-conditional access. If every reachable tile borders a citizen, `dest` keeps its starting value, and I still need to confirm that is a sensible place to stay. Tests should cover a king skipping a tile next to a citizen for a safe tile farther on, the same path for a non-king character (unchanged), and a walk along the grid edge.